Item icons and fight-drop (prop) slots need a frame sprite that matches their quality, with quality 0 meaning an empty drop slot. Today the UI helper has no shared way to get these sprite names, so each screen has to build them separately.

The UI utility class currently offers things like sending the UI-disable message and finding child transforms. It has nothing that maps an item's quality to a sprite name. Several views probably need that mapping, so I want it in one place rather than string concatenation copied into every widget. I'll add two small public helpers. One returns "UINewIconHeroQuality" plus the quality for an item frame. The other returns "UINewIconPropsCircle" plus the quality for a fight-drop slot, where 0 is the empty slot.

The item helper takes an LJItemTypeEnum that it doesn't use yet. Keeping it in the signature means callers won't change if item types later get their own frames. There's no range check, so a quality with no matching sprite gives a name the atlas probably lacks. Callers should pass valid qualities. The views that need these names still have to be updated to call the helpers. A test should check the exact strings, including quality 0 for the circle.